When a chapter with no dialogue data is selected in the quest/chapter view, the quest element list does not refresh. Elements from the previously selected chapter stay on screen and the last-selected chapter index is not updated. Selecting such a chapter should clear or refresh the list correctly, without errors when the saved quest selection is restored.

Right now the refresh block only runs when the chapter index changed and `_chapterDialogueDict` contains `chapterNum`. For a chapter missing from the dictionary, nothing happens. `_lastSelectedChapterIndex` keeps the old value and `_questElementArray` keeps showing the previous chapter's quests. I want the refresh to depend only on whether the chapter changed. Inside it, `questDialogueList` becomes null when the dictionary has no entry. The per-element loop then treats a null list like an index past `questMainNameByOrderList.Count`, so it takes whatever branch empties that element. That probably leaves `QuestDialogue` null.

The catch is that code later in the block dereferences `QuestDialogue`. The loop that restores the toggle for `lastSavedQuestMainName` reads `QuestDialogue.questMainName` directly, so it needs a null check. With a chapter that has no data, every element may be empty, and the lookup should simply match nothing. I should also check the rest of the file for other places that read `QuestDialogue` without a null check. A test should select a populated chapter and then one missing from the dictionary. It should confirm that no exception is thrown, that the elements are cleared, and that the index is updated.